The shared services test container only registers a fixed set of services. Tests for services that depend on collaborators it does not register cannot resolve them, and a test cannot swap in its own mocks or modules. Tests need a way to add or override registrations.

Right now Build(SoltaTra context, Philosophy philosophy) fills a ContainerBuilder with the context and philosophy, a mocked IUnitOfWork, a mocked ICurrentUserManager that reports LockingPlanId, and a NullLogger, then builds it. A test has no hook into that builder. So a service needing something like a key provider, a client id store or a whole module cannot be resolved. I could copy the setup into each test or add a second overload, but both duplicate the common registrations. Instead I'll give Build an optional Action<ContainerBuilder> that defaults to null. Existing callers that pass only context and philosophy keep compiling unchanged.

I call the callback after the default registrations and just before builder.Build(). Autofac lets the last registration of a service win by default, so a test can also replace a default. A null callback is skipped with a null-conditional invoke. The file needs using System for Action. The tests that use this should register mocks or a module through the callback and then resolve a manager that depends on them.